In the scene built for host tests, the card status dialog only has a working info view. The skill and awaken views are bare components with nothing in them: no tabs to reach them, no skill list, no skill level-up dialog, and no awaken materials or button. Because of this, skill level-up and awakening cannot be exercised end to end.

Wanted:
- The dialog should start closed, as it does in the game.
- It should have info, skill and awaken tabs.
- The skill tab should list the card's skills, each with a level-up button that opens a level-up dialog which spends V stars and mana.
- The awaken tab should show its material slots and an awaken button.

Right now `CardStatus` adds the `CardStatusDialogUi` with a plain `SceneBuilder.Add`, builds out the info view, and then attaches `SkillViewUi` and `EvolutionViewUi` as inactive, empty objects. There are no tab buttons, so nothing calls `OnClickInfoView`, `OnClickSkillView` or `OnClickEvolutionView`. Even if something did, the views' serialized fields are unset. The skill view has no scroll, no display area, no row templates and no level-up dialog. The awaken view has no text, no material roots, no icons, no counts and no button. A test that wants to level a skill has nothing to press.

I'll build the dialog with `SceneBuilder.Dialog` so it starts closed, the way the real dialog is presented. I'll add three tab buttons under the dialog through `SceneBuilder.Button`, wired to the existing click handlers. The skill and awaken views get their own small builder methods, which keeps `CardStatus` readable.

For the skill view, `SkillViewUi` copies rows from templates held in `chargeTimePrefab` and `emblemPrefab`. I'll build both templates as inactive `SkillViewDataUi` children, named "SkillData" and "SuperSkillData". Each row's level-up button has to pass the row itself to `OnClickSkillLevelUp`. A no-argument click helper can't do that, so I'll add an object-typed persistent listener with `UnityEventTools` and give it the row as the argument. This pulls in `UnityEditor.Events`, which is probably fine because the scene builder runs in the editor, but it's worth confirming the file sits in an editor-only assembly.

The row texts are named by capitalising their field names, so the level text ends up as "LevelText". The test relies on that name. I also expect that when the view copies a row, the copy's listener argument points at the copy rather than the template, since Unity remaps internal references on instantiate. That still needs a check.

The level-up dialog is built closed as a sibling of the views, under the status dialog's transform rather than inside the skill view. It gets:
- its name text,
- the held and needed star texts,
- the held and needed mana texts,
- four inactive effect slots, each with "LvText" and "EffectText",
- `skillDefaultColor` set to white, so recoloured effect text has a colour to return to,
- an exec button and a close button.

The effect array field is called `SkillEffectObject`, and the casing has to match the component's field exactly. The same goes for `AwakeMaterials` and the oddly spelled `awakinButton` on the awaken view.

The awaken view gets:
- its `cardStatusUi` back-reference,
- the awake text,
- an "AwakeMaterials" group with three inactive material slots, each holding an icon and a count,
- the awaken button.

The awaken button sits inside the materials group, so hiding the group also hides the button. Icons go in as a list and roots and counts as arrays, matching the field types.

Building the dialog closed changes the tests. Any test that grabbed `CardStatusDialogUi` once and then waited on `IsOpen` should instead look it up on every poll and treat a missing dialog as not open.

The new test should pin down the following. With one V star, the skill tab lists the card's skills. Pressing skill 0's level-up button and then exec raises `bsLevel1` to 2, leaves zero V stars and 950 mana, and shows the success message. A second attempt is refused with the V-star message and the server values don't change. After that, the row's level text reads "2/5".